The partial class GameDataGenerated, which is split across several files, does not compile. Some files import Obbevo.Scripting.Ast, RuntimeAction and CodeGenerator as if they were namespaces, but they are static modules. Many allocated_N option fields are also declared in more than one part of the class, which the compiler rejects as duplicate members. The class needs to build again, with each field declared exactly once, so that the scene methods that share these fields keep working as they do now.

This file opens with `using Obbevo.Scripting.Ast;`, a namespace-style import. Ast is a static container: its members, such as StageDirectionBlockType, are reached through `using static`, the form the file already uses a few lines further down. So the plain import has to become a static import, and the sibling files need the same fix for Ast, RuntimeAction and CodeGenerator. The result is two identical `using static Obbevo.Scripting.Ast;` lines in this file. I expect that costs at most a redundant-directive warning, not an error, but I should confirm when I build.

The bigger problem is the allocated_N fields. Each part of GameDataGenerated declares its own block of FSharpOption<string> fields. Because the class is partial, allocated_0, allocated_1, allocated_13, allocated_22, allocated_108 and others end up declared several times, and each repeat is a compile error. The doc comments say these fields are shared on purpose: one field tags lines in several scenes, and a null field means FSharpOption None. So the fix is not to rename or split them per file. Each field should have exactly one declaration somewhere in the class. In this file I keep allocated_98, allocated_326, allocated_615, allocated_708, allocated_726 and allocated_728, and drop the rest, which another part already owns. The other file's trailing block gives up those same six, plus its own set. I need to check every allocated_N name used in any Invoke_ method and confirm it still has exactly one declaration, including the CompiledCnf and GroundAtom ones.

The other parts need more than that. One file wraps the class in a namespace block, which has to come off so all the parts merge into one class. One addStage call passes a bare string where a string array is expected. The test I need is a clean build of all the partials, plus a check that a scene using a shared field such as allocated_108 still reads the same single field.